The Office clients never check in checked-out documents automatically. The user options have a switch to turn automatic check-in on and an interval for it, but after logging in to the archive nothing happens. Edited documents stay checked out until the user checks each one in by hand. When the option is on, the client should check in changed, closed documents at the configured interval after log-in, and it should stop doing so at log-off.

After a log-in, the data layer sets up the CheckedOutDocumentsSourcesManager and initializes the business layer's CheckedOutDocumentsManager with it, then stops. The business layer already has an AutomaticallyCheckInService, and its timer checks in modified documents that are no longer in use. Nothing in the client starts that service, though. The log-off in LogInViewModel is being made to call Stop on it, so the natural place to call Start is right after the checked-out-documents managers are initialized. At that point the service has a manager to work on. I read the options through BusinessLayer.OptionsServices?.OptionValue, because the options services may be missing. If they are, or if IsAutomaticDocumentCheckInActivated is false, I don't start the service at all.

AutomaticallyCheckInInterval is given in minutes, and I pass Start the interval times 60000. That probably assumes Start wants milliseconds for its timer, which I still need to check. Inside the service, I want the option's AutomaticDocumentCheckInFileTypes to decide IsAutomaticCheckinAllowed for each document by matching the file extension without regard to case. That way, turning the option on doesn't check in every file type. A test should pin down three things. The service runs after log-in only when the option is on. The interval reaches Start converted to milliseconds. Disconnecting stops it.